The `userTypes` enum (customer, supplier) starts at 0. The steps and step-documents reference tables encode the user type as 1 and 2. So a customer's code value never matches the stored `UserType`, and lookups keyed on the current user type can return the wrong rows. The enum and the reference data should agree, so customer-filtered steps and documents show up correctly.

Right now `userTypes.customer` is implicitly 0 and `supplier` is 1. The reference tables `consStepsOfPurchaseTable` and `consStepDocsTable` use 1 for customer and 2 for supplier. Anything that compares `UserControlBase.userType` against those columns is off by one. A customer would match nothing, or a supplier would pick up customer rows. The test fixtures in this file hide the mismatch: they insert steps with `UserType` 0 and then run as a customer. I fix the enum by giving it explicit values, customer = 1 and supplier = 2. The other option is remapping every query, but that scatters offsets through the code, and the tables are the reference data the enum has to agree with.

This file's seeded purchase steps, both the 'Приём заявок' and 'Рассмотрение заявок' rows, must move from `UserType` 0 to 1 so they still belong to the customer. The same goes for the other fixture files that seed steps and step docs. I still need to check for code that persists the enum as an integer or casts it by ordinal, because such values would now shift. A test should pin down that a customer session sees exactly the rows stored with `UserType` 1.